The extra artifact donation screen stores its progress, its daily ad day stamp, its progress limit, its bar width, its unlock thresholds and its donation price in fields whose names say "temporary artifact". The class and the saved keys both call the feature "extra artifact". The mismatch makes the screen hard to search and easy to confuse with some other feature. I'd like the internal naming to match the feature's name. The screen's behaviour, layout and existing save data must stay exactly as they are.

ExtraArtifactView loads two saved integers, "ExtraArtifactProgress" and "ExtraArtifactDonateAd", plus the player's SpaceEssence balance. It then draws a progress bar out of a limit of 200 and moves the marker across a bar 1910 pixels wide. It colours the progress images against multiples of 25 and the three relic frames against the thresholds 25, 100 and 200, and it shows or hides the donate button, the ad button, the red dot and the ad mask. Donate spends 2000 essence for 10 progress. Ad adds 12 progress once per day of the year, after a completed reward video. Everything works, but every backing field is named temporaryArtifact-something. That makes the fields disagree with the class name, the ES3 keys and the word the rest of the feature uses.

The cause is purely a naming problem, so the fix is a rename. temporaryArtifactProgress becomes extraArtifactProgress, and the same goes for DonateAd, ProgressLimit, ProgressWidth, ProgressPoint and DonatePrice. One comment in OnInit says the literal 200 "matches temporaryArtifactProgressLimit", so it needs to name the new field or it will point at something that no longer exists. I'm not touching logic here. The literal 200 comparisons, the x * 25 colour test and the repeated refresh blocks in OnInit, Donate and Ad all stay as they are in this change. Folding those three blocks into one refresh method is tempting, but it would mix a behavioural refactor into what should be a reviewable, mechanical rename.

I'm not renaming the ES3 keys. They already say "ExtraArtifact…", and changing them would orphan every player's saved progress and ad stamp. The rename only touches in-memory field names, and the keys passed to ES3.Load and ES3.Save stay byte-for-byte identical. The type of temporaryArtifactProgressLimit also stays float. Its summary comment explains why: progress / limit has to produce a fraction for slider.value and not integer zero. A careless rename that "tidied" it to int would break the bar.

The fields are private, so the compiler will flag any reference I miss inside this class. That includes the uses inside the lambda passed to AdManager.Get().PlayRewardVideo, which capture the instance fields. These private fields carry no visible serialization attribute, so Unity probably isn't storing values for them in scenes or prefabs, and a rename shouldn't drop any inspector-set values. I still want to check the prefab for this view to be sure. I'll also search the project for the old names in strings, in case anything reaches these fields by reflection or by name, though I'd expect nothing does.

Nothing else should need to change. The UIConstants colours, SoundManager, AdManager and the currency-update notification at the end of Donate are all referenced the same way before and after. The summary comments on the fields stay attached to the right declarations, because each renamed field keeps its position.

For verification, the behaviour before and after must be identical. The most useful check loads a save with known values, for example progress 100 and an ad stamp equal to today. It should confirm that the slider reads 0.5, the marker sits at x 0 and y 150, the first two relic frames are unlocked and the third is locked, and the ad mask is on. A donate from 195 should still clamp to 200 and hide both buttons. An ad on a fresh day should add 12, stamp the day and hide the red dot. Finally, values saved before the rename must load unchanged afterwards, which pins down that the keys were left alone.